Locking accounts per user has no end-to-end coverage. Nothing checks that once the admin locks an account for another user on the account lock screen, that user's voucher rejects the account and still accepts others. Saving a voucher with no rows is also untested. The seeded chart of accounts is part of the problem: each account's nature, fixed-account type and coding type point at the account's own id rather than at real values, so screens that filter on them see meaningless data. These flows should be exercised as a real user drives them, starting from a fresh sign-in, including as a non-admin user.

The seeding loop writes each account into tblCoding with CodingNatureID, FixedAccountTypeID and CodingTypeID all bound to the same parameter as ID. Every account therefore carries its own fresh guid in those three columns. That was harmless while the tests only typed codes into a voucher. The account lock screen and the coding panel behind it probably group or filter accounts by nature and type, though that still needs a look. So I give each account real values. The nature is BLLCommon.CodingNature.GuidFree. The fixed type is GuidCash for 1-01-01 ("صندوق"), GuidBank for 1-01-02 ("بانک") and GuidFree for the rest. Accounts under 4 get CodingType.GuidTemporary, as income, and everything else gets GuidPermanent. I widen the tuple with a type, bind the three columns to their own parameters, and leave IDs, parents and levels as they are.

Open<T> always signs in as "admin". The lock scenario needs a second sign-in as another user, inside a second FrmMain. I add an optional user name that defaults to "admin", so the existing callers stay unchanged. I also set CommonMethods.firstTimeLogedIn to true before signing in. After the first test in a process that flag is no longer a first sign-in, and a later sign-in reloads the menu, which is not what opening a screen from a freshly started program does.

The admin can't lock its own accounts, so I need a second user. A small helper inserts "accountant" with password hash Common.CommonClass.GetQuasazoHashCode("1"). It also creates a group "مدیران" with UserGroupTypeID 1 and puts the user in it. The lock screen opens on the first user the admin may lock for, which is the accountant. The test first clicks btnSaveAndUpdate once, as the screen expects before editing. It then ticks 1-01-02 in the GridTree of codingPanelEx1, and the second save must raise no message. I tick by invoking DataGridView's protected OnCellContentClick on the row whose CodingItems.FullCodingCode matches. A plain cell-value set would bypass the tree's own handling.

Two pieces outside this file need changing for that to work. The lock screen's user lists bind to a UserID value member and to a display of full name plus login name, and tblUser lacks both, so a partial class should supply them. Also, a field in the coding panel class starts as false when it should start as true. As it stands, the first load probably takes the wrong branch and the tree comes up empty. On the BLL side, TreasuryRuleTests and a new VoucherRuleTests share the "Company database" collection, so the signed-in company database isn't swapped out under a running test.

The accountant's half runs in a fresh FrmMain. Typing 1-01-02 into clmCodingFullCode must show exactly "حساب با کد «1-01-02» یافت نشد". The locked account should look missing, not forbidden. Typing 1-01-01 on the same row must then pass silently, which shows that only the one account is hidden. Closing asks whether to discard, and the test answers Yes.

For empty vouchers, neither the screen nor Document.Insert refuses them. CheckForDocumentError sees both totals as 0 and treats the voucher as balanced, and the voucher search already lists empty ones. The test therefore pins down today's behaviour. With only a description, "خالی", clicking btnEdit saves with no message. Exactly one tblDocument row has that description, SumBed = 0, SumBes = 0 and DocumentStatusID C1974FEF-643B-417E-9269-F7067DDA1864. Both tests end with uiErrors empty.